The CDR alert on this page is registered through ClientScript as a client script block, so on a full postback it can run before the page content it relies on has rendered. It should appear once the page has loaded, and still appear on partial async postbacks.

Today the alert text is built from the ZENVAFENWebstrings resources plus alertDialogTail. It is then registered twice under the key "CDRAlertMessage": once with Page.ClientScript.RegisterClientScriptBlock and once with ScriptManager.RegisterStartupScript. A client script block is emitted near the top of the form, ahead of the page's markup. If the dialog code touches page elements, it can run too early on a full postback. The ScriptManager registration takes care of async updates, and I leave it alone.

I want ClientScript.RegisterStartupScript with the same type, key and script-tag flag, so the full-postback copy is emitted at the end of the form. I could drop the ClientScript call and trust ScriptManager alone, but I'm not sure that covers full postbacks, so I'm keeping both paths. The comment needs rewording: it should describe two startup-script registrations. It should also say the shared key is meant to keep a full postback to one display. Whether that dedup really holds across the two managers needs a check. A test should confirm the alert shows exactly once on a full postback and once on an async one.